This base class implements IBaseClassEvent, but it never raises anything when its name or type changes. Code that depends on these classes has no way to learn that SetClassName or SetClassType gave an object a new identity. It should be notified when, and only when, the name or type actually changes. A rename or retype to the same value should stay silent.

SetClassName and SetClassType are inherited and overridable: SetClassName is public and SetClassType is Protected Friend. They set the value without telling anyone. IBaseClassEvent asks for ClassNameChanged and ClassTypeChanged events, plus OnClassNameChanged and OnClassTypeChanged methods, so this class has to supply them. I declare the two parameterless events with Implements and add Overridable On… methods that raise them, so subclasses can hook in. Then I override both setters. Each one saves the old value, calls MyBase, and raises the event only if the result differs. Comparing after the base call means that if the base refuses or normalises a value, nothing fires unless the stored value really moved.

Names compare with <> on strings, which is case-sensitive. Types compare with IsNot, by reference, which is correct for System.Type. I still need to check that the base setters really are Overridable. A test should show that setting the same name or type raises nothing, that a new value raises exactly once, and that Nothing to a type and back fires both times.